In the scene setup for the sequences (refuelling, leak test, high-voltage switch-off and refit, lift, uphill drive), each sequence's root object is looked up in one of two ways. Some places find it by building the string "Sequenz " plus the number and searching the `sequenzen` container. Others go through the existing `Of` lookup. Having both means the naming rule lives in several hand-typed strings that can drift apart, and a typo would only show up at runtime. All sequence-root lookups in this file should go through one path, and the scene should be built exactly as before.

This setup code creates each sequence through `Sequenz(...)` with an id such as "70020300" or "70020550", and then reaches back into the hierarchy to wire components onto that sequence's objects. For the refuelling pump, the leak-test view's parent, the switch-off steps, the refit object, the lift and the uphill drive, it does this with `sequenzen.Find("Sequenz " + id)`, written out as a literal string each time. The same file also has a helper, `Of`, which it already uses when building the refit plus-boxes: `Of("70020550")` is passed as an argument to `Step`. So one id is resolved one way in one spot and the other way a few lines further down.

The problem is duplication, not wrong behaviour. The "Sequenz " prefix and the `sequenzen` parent are repeated at every call site. If the naming scheme changes, or someone drops a space or a digit in one literal, `Find` quietly returns null. The failure then appears later as a null reference inside `Child` or `AddComponent`, far from its cause. Routing every lookup through `Of` puts the naming rule in one place.

I keep `Of` exactly as it is and make no new helper. The code already trusts it for the same roots, so reusing it adds no new surface. Before relying on it everywhere, I need to confirm that `Of(id)` really resolves to the same Transform as `sequenzen.Find("Sequenz " + id)`. I believe it does, because the refit steps use it with a sequence id, but I still need to check its body. In particular, I should make sure it does not search somewhere else or fall back to a different object. Its result has to work as a Transform: it goes into `Child(...)`, into `SetParent(...)`, and has `.gameObject` read from it for the lift and uphill components. That fits if it returns the Transform that `Find` returned.

I don't switch to using the return value of `Sequenz(...)`. Those values (`tanken`, `leck`, `frei`, `einbau`, `hebebuehne`, `bergauf`) are components whose fields get set, such as `istAutoObenJetzt` and `autoFaehrtBergauf`. Whether their transforms are the same objects as the named roots is not something I want to assume here.

On edge cases: ordering matters. Every lookup comes after the matching `Sequenz(...)` call, so the object should exist when `Of` runs. That stays true because I only replace the expression and don't move any statements. If `Of` caches results, it has to be safe to call before and after children are added. `Child` then searches under the returned root for "Zapfsaeule", "FreischaltenSchritte", "FreischaltenWartungssteckerEinbauen", and on the lift "Hebebuehne". Those searches are unchanged. Nothing else in the file needs to change. Other files may still spell the lookup out by hand; I could look for them separately.

A test, probably a play-mode or editor test that runs this setup, should check what comes out of the build. The pump's `Tankvorgangstarten` should sit on the "Zapfsaeule" child of sequence 70020300. The leak-test view should be parented under 70020400. `FreischaltenSchritte` and `FreischaltenWartungssteckerEinbauen` should sit under 70020500 and 70020550. `SequenzHochfahren` and `SequenzBergauf` should be on the roots of 70020600 and 70020700. `hoch.colliderHebebuehne` should be non-null and have `ColliderSchwebebuehne`. Checking that every `Of` result is non-null would also catch a bad id early.